In the customer orders window, selecting an order in the top grid does nothing to the lower grid, so the order's lines cannot be seen. Selecting an order should fill the second grid with that order's lines, including how much of each item is available in the warehouse, so staff can judge whether it can be fulfilled.

The view currently builds an OrdersFromCustomersController, makes it the DataContext and calls InitializeComponent. The list of orders binds through that controller's SelectedSaleOrder. Nothing reacts when the selection changes, so dataGrid2 stays empty. I plan to handle SelectionChanged on dataGrid1. When SelectedSaleOrder is not null, the handler creates an OrderFromCustomerController for that order with the same restHelper and sets dataGrid2.ItemsSource to its SaleOrder.orderSpecifications. The null check matters because clearing the selection, or reloading the list, can raise the event with nothing selected. I store the per-order controller in a field instead of folding the work into the list controller, which keeps list loading and line loading apart.

The XAML has to wire the SelectionChanged handler to dataGrid1 and define dataGrid2, and that still needs a check. A test should confirm that an order's lines come back with the goods amount available in the chosen warehouse. This matters when the stock of the same goods is spread across more than one warehouse.